The import updates records incorrectly in several places. When a program code already exists, it is re-saved and its modified date bumped on every run, even when nothing changed. A renamed program never gets its new name stored. A change of media code alone is not treated as a difference. First-seen dates per media type are never filled in when the stored date is still empty, so they stay blank forever. The product lookup can also match a row with a different product code. Stored data should reflect real changes only and keep accurate first-seen dates.

In the program update path, the `if` that compares `newRec` with `dbRec` has no braces, so it guards only the `Tv` merge. Everything after it runs whenever the program exists: the `Rd` and `Cb` merges, the `MediaCode` copy, the `DateModified` stamp and `Save()`. The comment there even says so. As a result, every import touches every existing program and resets `DateModified`. That makes the date useless for telling when something actually changed. Separately, `ProgramName` takes part in the comparison but is never copied across, so a rename is detected and then dropped. `MediaCode` is always copied but is not part of the comparison.

I will wrap the whole update block in braces so it runs only when a difference is found. I will add `MediaCode` to the comparison, because once the block is conditional, a media-code-only change would otherwise never be saved. I will also assign `ProgramName` from the incoming record. The flag merges keep their existing OR behaviour. The comment needs rewording, because "run whenever the program exists" will no longer be true. One consequence is that a flag going from true to false still counts as a difference and triggers a save, even though the OR merge leaves the flag set. That is harmless but worth knowing.

The earliest-date rule in the three date switch blocks replaces a stored `DateAdded*` only when it is later than `rfDate`. An unset date is probably `DateTime.MinValue`, and that is never later than anything, so a media type seen for the first time on an existing record never gets a date at all. I will extend each condition so the stored value is also replaced when it is not greater than `DateTime.MinValue`. I am writing that as `!(x > DateTime.MinValue)` rather than an equality check, so it also covers anything at or below the minimum. The same edit applies to every case in all three switches, including the Internet case where it exists. The "unlisted code still saves" behaviour stays as it is.

The product lookup builds `WHERE ProductCode = x AND MediaType IS NULL OR MediaType = y`. Under SQL precedence that reads as (code AND null media) OR (media = y), so any product with the same media type can match, whatever its code. The cleanest fix would be explicit grouping. Without relying on grouping support in the query builder, though, I can repeat the code condition after the OR. That probably yields (code AND null) OR (media AND code), and that is what I want. I should check the generated SQL to confirm the builder really emits the clauses in this order, without its own parentheses.

For edge cases: a record whose stored date is exactly `MinValue` now gets `rfDate` regardless of its value. If `rfDate` is itself unset for some row, a stored `MinValue` is written back unchanged, but any stored date later than `MinValue` is overwritten with `MinValue`. For programs, an incoming record that matches the stored one on name, media code and all three flags now causes no write at all, which is the main behavioural change. I also need to check whether any caller depends on `DateModified` being refreshed on every import.

Tests should cover the following. An unchanged program leaves `DateModified` untouched and issues no save. A renamed program persists the new name. A media-code-only change is saved. A stored date of `MinValue` is filled with `rfDate`. An earlier `rfDate` replaces a later stored date, and a later one does not. Finally, a product lookup with a matching media type but a different product code returns no existing row.